When several users sign in at the same moment, session creation can fail or behave badly because concurrent sign-ins on the same server compute the same next session id. The current retry loop copes with a few collisions, but under a burst of simultaneous logins the retries run out and a sign-in errors instead of getting its own session. Concurrent logins on one server should each reliably receive a distinct session id, and a burst of sixteen parallel logins should all succeed with sixteen different session ids.

Today CreateAsync calls GetNextIdAsync, which by the comment takes the current max + 1, builds a SessionDB with that id and saves it. If SaveChangesAsync throws a DbUpdateException, it detaches the entity, asks for a fresh id and tries again, catching only while attempt is below 5. That handles an occasional clash. But when many requests on the same process all read the same max at once, they all race for the same id, then race again for the next one. With enough parallel sign-ins some request loses every round and the fifth failure escapes to the caller.

Inside one process I can remove that race entirely by serialising the read-max-then-insert step. Since SessionsService is constructed per context and likely scoped, an instance lock would not help, so I use a static SemaphoreSlim(1, 1). The semaphore rather than a lock statement lets me await inside it. The whole sequence sits inside the wait: id allocation, building the entity, and the save loop. Release goes in a finally so an exception, including the last retry's DbUpdateException, never leaves the semaphore held. Mapping to the DTO stays outside the lock so the critical section is only the database work. A sequence or identity column would be cleaner, but that means a schema change, and the table clearly relies on application-assigned ids now.

The retry loop stays. The semaphore only covers this process, and another server writing to the same database can still take the same max + 1. I update the comment to say that, because the old wording blamed same-moment sign-ins, which the lock now handles. The cost is that sign-ins on one server queue behind each other for one small query and one insert. That seems acceptable. I should check whether anything else inserts sessions or calls GetNextIdAsync outside this path, since such a caller would bypass the lock.

For tests, the existing controller test fires parallel logins and asserts that every one returns OK and that their sessionId values are all distinct. Four requests are too few to stress the race, so I raise it to sixteen in both the request count and the distinct-count assertion. That pins down that a real burst produces no failed sign-in and no duplicate id.